In the signal connection pre-selection dialog, picking an encoder evaluation from the combo box can set the wrong signal connection type. This happens when the controller offers an undefined (UNKNOWN) variant. That variant gets no entry in the list, so the entries after it shift. Each choice should set exactly the type it shows, and undefined variants should never be offered.

Right now UpdateView fills AvailableEncoderEvaluations straight from Controller.GetAvailableConnectionVariants(). The loop that builds the view models calls CreateEncoderEvaluationBaseViewModel for each variant and skips any that return null, which the existing comment says happens for undefined variants. The combo box entries can then be shorter than AvailableEncoderEvaluations. The SelectedEncoderEvaluationIndex setter still indexes AvailableEncoderEvaluations[value] to call Controller.SetSelectedSignalConnectionType. Once an entry has been skipped, the index points at a different variant than the one the user picked. It cannot run past the end of AvailableEncoderEvaluations, though, since the combo entries never outnumber it.

My fix is to drop variants whose SignalConnectionType is UNKNOWN at the source in UpdateView, with a Where and ToList, so both lists come from the same filtered collection. I could instead have mapped the combo index back through the view models. That would spread the bookkeeping around, and filtering keeps the index as-is. I'm keeping the null check in the loop as a guard. It only stays index-safe if UNKNOWN is the only type that makes CreateEncoderEvaluationBaseViewModel return null, and I still need to confirm that. The two comments describing the misalignment need updating too. A test should give the view model a controller that returns an UNKNOWN variant before a valid one, select index 0, and check that the valid type reaches SetSelectedSignalConnectionType.